The single-player scene has no shared way to describe how each aircraft or missile type behaves: speed limits, acceleration, turn rate, take-off speed, targeting range and angles, launch delay, ammunition and fuel. It also has no camera describing the visible part of the world. Both are needed before flight, combat and scrolling can be built on them.

Today the single-player namespace holds a few helper types and the game-state enum, but nothing that groups an aircraft's flight and weapon properties, and nothing that maps world pixels to screen. I want one plain class per type description with public fields: speeds and acceleration in pixels per frame, turn rate in degrees per frame, engagement range, maxATA and minTAA as angles, and integer counts for the launch delay in frames, shots in the magazine and fuel in frames. Missiles fit the same shape, so I use one class for both rather than two. Keeping it as simple data keeps it easy to fill from code or content later.

For the camera, I take the position to be the top-left corner of the visible view in world pixels. The transform then only translates by the negative position, with no zoom or rotation, and can probably be handed straight to SpriteBatch.Begin. A test should check that a world point equal to the camera position maps to screen (0,0).